Tidy the installer's main form code by removing temporary variables that only hold a value for one use. This applies to the plugin list builder, the form load handler and the selected-version checks in the load and unload button handlers. The locals add noise without adding meaning. Installer behaviour must stay exactly the same, so this is a readability cleanup only.

In this form, GetPlugins builds a List<PluginInfo> into a local named src and then returns it on a separate line. frmMain_Load calls GetPlugins into another src and assigns that to listBoxBeaver.DataSource. button_load_Click and button_unload_Click each read listBoxAutoCAD.SelectedItems.Count into count, used only by the early return when it is zero. None of these locals is read again, so each can be inlined: return the list initializer directly, assign GetPlugins() straight to DataSource, and test SelectedItems.Count == 0 in place.

Behaviour should not move. DataSource is still set before DisplayMember, as before. Each handler still returns silently when no AutoCAD version is selected, and still falls through to the SelectedItem cast and null check. I am deliberately leaving alone the other oddities that the comments point out: the string-bound DisplayMember, the missing message when nothing is selected, and using only the first selected plugin. Those are separate concerns, and folding them in would turn a cleanup into a behaviour change. No other code needs updating, because GetPlugins keeps its signature. Checking is a matter of confirming that the list still shows the Nest plugin entry, and that load and unload do nothing when no version is selected.